The cafe-order screen's server-connection checks no longer compile because they call the ping routine with parameter names it does not have. They should build again and keep the same behaviour: a failed check shows the "no connection to server" message and stops the action.

Both server checks in this part of Sens_main call sendPingToServer with the named arguments onlyCheck:=False and attempts:=3. Elsewhere the ping routine is now reached as TellavelClient.sendPingToServer and called positionally, with the flag first and the count second. Its parameters are probably named fromSetting and pingTime, so the named arguments here match nothing and the call fails to resolve. The fix is to switch the names to fromSetting and pingTime while keeping the values False and 3. I am keeping named arguments rather than going positional, because they make clear that False is not the settings-screen mode (frm_settings passes True) and that 3 matches the comment about three attempts.

These calls are not qualified, while other files now write TellavelClient.sendPingToServer. I need to check whether an import covers this file or whether it needs the prefix too. A test should confirm that the file compiles and that both actions still show the message box and exit when the server does not answer.